The Taxwin literature links for French users open the French path of the site but pass a Dutch language parameter, so the guide shows up in the wrong language. French, and the default when the language is not recognized, should request French content instead.

The method switches on `language` and builds a Taxwin URL from `rubriekNummer`. The `Languages.Dutch` case uses the /nl/ path with `language=nl`, which is correct. The `Languages.French` case and the fallback return after the switch both use the /fr/ path but still end with `language=nl`. That looks like a copy-paste slip from the Dutch line: the path says French, while the query parameter, which probably decides the content language, asks for Dutch.

The fix is to change the parameter to `language=fr` in the French branch and in the fallback, and leave the Dutch line alone. I keep the fallback French so other languages still land where they did, just with a matching parameter. The test that asserts the URLs opened by the browser has to expect `language=fr` for the French entry with declarationCode 10201, so it pins both path and parameter per language.